A companion's bonus tab lists each bonus twice: at its full value and at its current value. Some bonuses are percentages, marked by a type code above 100. The tab ignores this. It looks up the name using the raw code, so no proper attribute name appears, and it prints the stored integer as a flat number, such as "+500" for what should read "+5%". The tab should name these bonuses like their flat counterparts and show both values as percentages, the same way the companion's skill rows already show them. Flat bonuses must look exactly as they do now.

Today `SetAttributesList` builds ten labels from five bonus slots. For each slot it casts `skillTypeN` straight to `HaremDataCenter.HaremSkillType` to get the name from `GetAttributeName`. It then formats `skillParameterN` as the full value, and `(skillParameterN * realnum) / 10` as the current value. The colour is green when `unlockLevelN <= lv` and grey otherwise, and the current-value label is hidden until the slot unlocks. Nothing here knows that a code above 100 means "the same bonus, as a percentage".

That is the cause. A code like 103 has no matching enum member, so the name lookup misses. The parameter, which for percent types is stored in a scaled integer form, is printed as a plain integer. I need to map the code back by subtracting 100 before the cast. I also need to run the number through `MUtils.GetPercentString` whenever the code is above 100.

I could teach `GetAttributeName` itself to strip the 100 offset. But it is probably called from other places that may already do their own adjustment, and changing a shared helper just to fix one panel risks double handling elsewhere. So I keep the fix local. I'll add two small delegates inside the method: one that turns a type code into a name, and one that turns a type code and a value into the displayed number. All ten `string.Format` calls then use them. This also stops the five repeated blocks from getting longer. The format strings, colours, `SetActive` calls and the `realnum` arithmetic stay exactly as they are.

On edge cases, the condition is strictly greater than 100, so a code of exactly 100 is still treated as flat and cast as-is. I'm keeping that boundary as written. For the current value, the integer division by 10 happens before the percent formatting. The value passed to `GetPercentString` is therefore already truncated, which matches how flat values have always been truncated. Flat types take the `v.ToString()` path, which gives the same text that formatting the raw int gave before. Empty or unused slots go through the same mapping as before, so their output should not change unless their code is above 100.

Nothing else should need to change for this. I still want to check that the companion's skill rows really use the same offset-100 convention and the same percent helper. That way both places agree on what "+5%" means for a stored value.

A test should drive `SetAttributesList` directly. I'll set the role's level so the slots are unlocked, attach fresh `UILabel`s for all ten fields, and give it a `SingleHaremData` with `fitNum` 60 and an upper limit of 100. Slot one is a flat attack bonus of 50, and slot two is type 103 with parameter 500. The test should pin three things. The flat slot's current value still reads as a plain "+30" with the attack name. The percent slot's full value reads "+5%" with the HP name, not an unnamed enum. Its current value reads "+3%", which proves the scaling happens before the percent formatting. I'll compare against the localized name strings, not literals, so the test does not depend on the language.